The helper that turns a table view into chart JSON produces broken output in two cases. If a column title or a cell value contains a double quote, a backslash or a line break, the text goes into the JSON unescaped, and the chart fails to parse it. Date columns also fail: their cell value goes out as the raw formatted text of the date, which the chart library does not read as a date. Titles and values should always produce valid JSON, and date cells should be read as real dates.

The method fills a two-dimensional array of JSON fragments. Row 0 holds column descriptors built by joining `title` and `tipo` into `{"label":...,"type":...}`. Every later row holds `{"v":...,"f":...}` cells. For string columns `v` is `dtvalue` in quotes. For any other column `v` is `dtvalue` with commas turned into points. `f` is always `dtvalue` in quotes. Nothing escapes the text, so a quote in a header or a cell ends the string early. A date column takes the non-string branch, so its `v` comes out as something like 15/01/2020 10:00:00 with no quotes, which is not valid JSON.

I will run the label, the string `v` and the `f` text through `HttpUtility.JavaScriptStringEncode`. It already handles quotes, backslashes and control characters, so I don't need a hand-written list of Replace calls. For `tipo == "date"` I will build `v` from the real cell object, `dtView.Rows[i][j1]`, and not from the formatted string. Parsing the string back would depend on the current culture. The cell becomes the chart's `"Date(y,m,d,h,mi,s)"` string literal with a zero-based month, built in a small private helper. The empty or null check still runs first and still gives 0, so the helper only sees cells that have a value. Casting the cell to DateTime assumes the "date" type is only given to DateTime columns. Where `tipo` is set still needs a look to confirm that, and to check whether other date-like types need the same handling. Numeric cells keep the comma-to-point swap.

Tests should cover a title and a cell value that contain a quote and a backslash, and the result should parse as JSON. A date cell such as 15 January 2020 14:05:09 should give `v` equal to "Date(2020,0,15,14,5,9)" and `f` equal to the escaped display text. An empty date cell should still give 0.